The stage select screen's next/prev buttons work off a local variable that shadows the nowStage field and duplicates lastStage, which makes the edge checks confusing to read. Simplify SetNextPrevButton so the current stage is compared directly against the first and last stage, with the button behaviour unchanged.

Right now SetNextPrevButton declares a local int nowStage that shadows the class field. The local gets scroll_list.Count, or 3 when the list is null, which is the same value as lastStage. The branches then use this.nowStage for the current stage and the bare nowStage for the last stage. Each check is correct as written, but only because of the this. prefix. Anyone who later drops the prefix, or reads nowStage as the current stage, would quietly break the last-stage branch.

I'll delete the local and compare the field against firstStage and lastStage, so the names say what they mean and the comment becomes unnecessary. The values don't change: the last-stage comparison already used scroll_list.Count, or 3 when the list is null. A test should check that on stage 1, prev is disabled and next is enabled, and that on the final stage, next and glow_n are disabled and prev is enabled. It should cover both a populated scroll_list and a null one.